The customize page of the configuration lets users set the snapshot and recordings folders, digital signature options, playback jump and sequence speed, and hardware decoding. It gives no way to reach the contact information, so users cannot add or edit it from there. The page should offer an action that opens the existing add/edit contact information dialog. The page must still build in a process without WPF, such as the unit tests, so that the existing tests keep working.

Today CustomizeControlViewModel receives its settings and sub-view-models through the constructor: the snapshot and recordings directory view models from a provider, the playback jump and sequence duration settings, and HardwareDecodingViewModel. It exposes nothing for contact information, so the view has nothing to bind a button to. An AddEditContactInformationDialog and IAddEditContactInformationViewModel already exist elsewhere, so the page only needs a command that opens that dialog.

The obvious approach would follow the constructor's pattern and inject IViewService and the dialog's view model. But the tests construct this view model in a process without WPF, where those services probably cannot be created. So I resolve both through ServiceResolver at the moment the command runs, inside a RelayCommand lambda, not at construction time. Resolving at execution also gives each opening a fresh view model instead of one instance kept across openings, assuming the registration is transient. That still needs a look. I pass this as the owner to ShowDialog, as other dialogs probably do. I add a comment explaining the deferral so nobody moves it into the constructor later. The property is an ICommand with a private setter, and I also update the class summary to mention contact information. This needs using directives for the contact information namespaces and for Common.DependencyInjection.

The view still needs a button bound to EditContactInformationCommand, and ICustomizeControlViewModel may need the property too. A test should check that constructing the view model without WPF still succeeds and that the command is non-null. It should not execute the command, since that would try to open a real dialog.